The update check reaches no server. SendRequest1 always returns an empty string, so the main program never shows the latest version entry. The endpoint is also hardcoded, so it can't be aimed at a test or other server. The check should really query a configurable endpoint.

Right now SendRequest builds the SOAP operation and posts to a URL hardcoded in wsURL. SendRequest1, which callers such as the KQPro path and probably mdMain.Main use, declares KQ1 as an empty string and returns it. It never sends anything, so the printed "last update" is always blank. I'll point wsURL at a new UpdateOnlineURL entry in My.Settings, so tests and deployments can redirect it. Then SendRequest1 will just delegate to SendRequest. I won't copy the HTTP logic into it, which keeps one request path.

The setting needs adding to the settings designer, with the old address as its default value. The xmlHTTP1 and blnKetQua locals are already dead and stay that way, but they're harmless. One test should start a local server and pin that Main prints the service entry and that KQPro of SendRequest1 matches it. Another should point the URL at a port with nothing listening. GetLastUpdate should then return an empty string, not throw. That depends on SendRequest's error handling, which still needs a look.